Calling the connect method again on an object that is already connected leaves the earlier data connections open and the old connected state in place. A reconnect should first release any prior connections and reset the state, and a failed attempt should leave nothing open behind it.

Today the connect routine only clears m_Ticket at the start. m_Connected, m_Data and m_SsoData all keep whatever a previous connect left in them. On a second connect, the old data objects are probably just overwritten without being closed, and Connected reads true while the new attempt is still running. The failure paths return false without closing the m_Data they may have opened. The fix is to tear down at the top. I set m_Connected to false and close m_SsoData, but only when it is a separate object from m_Data, so the same object is not closed twice. Then I null it, close and null m_Data, and call ClearInternal to drop the cached state tied to the old connection.

Because m_Data can now be null partway through, the later call to SetUseLocalSso(false) needs a null check. On the final failure return I close m_Data and null it. The reason for reworking this routine rather than asking callers to disconnect first is that the existing comment already promises a failed attempt leaves no ticket behind. Tests should check three things. Reconnecting closes the previous data objects exactly once, including when m_SsoData and m_Data are the same object. Connected is false after a failed reconnect. A failure leaves m_Data null.